The planner's message dialog and the code that opens it have no shared, named way to choose a button set, an icon, or an error code. Callers must pass bare numbers for the 004.x and 005.x errors, which are easy to get wrong. Named choices are wanted so each dialog shows the right caption and lookup line.

This file already holds the error code text, including errorMsgErrorLookupStr and the details for the 004.x and 005.x codes. The dialog form and its callers still need named values for buttons, icons and codes. I am adding them as plain enums in the My_Daily_Planner_v6 namespace, next to that text. A per-form constant set would tie every caller to the form class. The category values are 4 and 5 so that a cast to int gives the major code directly. The minor numbers are read within their category, so FirstReadList_1 and Missing_Tasks both equal 1. C# allows the repeat, but ToString on those values is ambiguous, so callers should cast to int and not rely on the names.

The msgDiagForm constructors, and probably other callers, still need a look to make sure they take these types. A test should pin down the code constructor. locDataDirectory with Missing_Subjects should give the caption "Error - Missing Data Files", a message ending in "See Help > Error Codes : 005.2", and an enabled details link. It should also check that with YesNoCancel the accept button returns DialogResult.Yes.